NotifyingStream in Rebex.Net.Servers no longer builds. It still refers to the SSH-disconnect on/off switch and the async completion source by type and member names that the rest of the project no longer defines. It needs to use the helper types the project now provides, so it compiles again. Its behaviour must stay the same: detecting a client-side disconnect, exposing the disconnect task, and sending a disconnect.

Right now NotifyingStream keeps two protected fields, m_disconnectOut and m_disconnectDetect. m_disconnectOut is a NotifyingStreamSshDisconnectOnOffSwitch. m_disconnectDetect is an AsyncCompletionSource<SshDisconnectReason>. The public surface is a thin wrapper over them. SendSshDisconnectOnOff reads IsOn. SshDisconnectTask exposes Task. TrySetSshDisconnectDetected calls TrySetResult with ClientToServer. TrySendSshDisconnect delegates to the switch. ToString prints the switch state. The surrounding code now lives under different names: the switch is probably pririvia.qaqcb and the completion source pririvia.myzzp<T>. Their members are mpqxd, ralkf, fsfru and dedpc in place of IsOn, Task, TrySetResult and TrySendSshDisconnect. I plan to retarget the field types and the member calls directly. The alternative is keeping thin wrapper classes under the old names, but that duplicates state-handling types and leaves two parallel definitions to keep in sync.

I need to confirm that each renamed member means the same thing. fsfru must return a bool with the same first-set-wins meaning as TrySetResult. ralkf must be the task that completes when the result is set. dedpc must keep the send-once behaviour. Because the fields are protected, any class that derives from NotifyingStream or NotifyingStreamBase and touches them probably needs the same update, so I'll search for those. Tests should check three things. SshDisconnectTask completes with ClientToServer after the first TrySetSshDisconnectDetected, and a second call returns false. TrySendSshDisconnect and SendSshDisconnectOnOff report the same values as before. The ToString text is unchanged.